When the source reader reports an error while reading video or audio, the reader only writes a debug line and keeps looping. It may retry forever or act as if the stream were still alive. An error should end that stream, just as end of stream does, so callers see it as finished.

Right now ReadVideo loops until a sample comes back. At end of stream it stores the final sample, or null, in its slot. A null slot is what marks video as finished. Every flag, Error included, only goes to Debug.WriteLine. So when MF_SOURCE_READER_FLAG.Error is set and no sample arrives, the do/while on videoSample being null just tries again. A reader in an error state probably keeps failing, so this can spin without end. The audio reader has the same shape and the same gap, so I'll fix both.

The simplest fix that fits the existing scheme is to treat Error like a finished stream. On the error branch I set LastVideoReadResult or LastAudioReadResult to null and return. I'm not adding a new error state or throwing, because consumers already understand a null slot. The doc comment for ReadVideo needs updating to match. A test should force the Error flag on the normal read and confirm the slot ends up null and the method returns instead of looping.